When a subscribed client disconnects, for example after an authentication failure, the server removes it from the subscription broadcaster but leaves it registered in the monitor broadcaster. Disconnected clients should be fully cleaned up so monitor broadcasts stop targeting dead connections.

In the client-handling catch path, when isSubscribed is true, the code calls subscriptionBroadcaster.Remove and monitorBroadcaster.RemoveSubscriberInfo with client.GetHashCode(). It never calls monitorBroadcaster.Remove. The client's entry in the monitor broadcaster therefore probably survives the disconnect, so later monitor messages keep going to a closed connection. I am adding monitorBroadcaster.Remove with the same hash key, next to the existing calls, so all cleanup stays inside the isSubscribed guard. I still need to check that Remove tolerates a key that was never added. It also has to run before the client null check, matching the current order. While here, I am casting the message arguments in the AuthenticationException logging to object, so WriteLine picks the format-with-arguments overload, whereas the existing null argument is cast to string instead.

A test should subscribe a client, force a disconnect, and check that the client is gone from both broadcasters. After that, a monitor broadcast should reach no stale entry.